In the main form's layout code, a few local variables have names like w1, b5 and b6. These say nothing about what they hold, which makes the sizing and positioning code hard to follow and easy to misread when someone adjusts column widths or button placement later. They should get descriptive names, and nothing the user sees should change.

The grid setup fills an int array called w1 with per-column numbers and assigns each one to grid.Columns[i].FillWeight. In the layout routine, b5 and b6 hold the widths that Fit returns for buttonInstall and buttonFind. Those widths then drive the SetBounds calls: Install is right-aligned against w - pad, and Find sits 10 pixels to its left. The names look like leftovers from a numbering scheme, and they hide the meaning. w1 is not a width in pixels but a set of fill weights, and b5 and b6 are button widths. Nearby code already uses names like usbW, so I'm renaming to weights, installW and findW to match that style.

This is a pure rename. The values 130, 110, 70, 120, 70, 300, the Fit defaults of 110 and 100, and the offsets all stay exactly as they are. I need to check that the new names don't collide with other locals in the same methods, since the layout method probably already declares several widths. No test should see a difference; at most, a quick visual check that the columns and buttons land where they did before.